The blueprint sheet preview no longer lines up with the reworked blueprint rendering API. The renderer now returns a vector document, and the line patterns use drafting names such as centre and phantom. The preview needs to build again and keep drawing pages and dashed line styles correctly.

BlueprintSheetPreview builds a BlueprintRenderService with a FloorPlanProjectionService and a TitleBlockBindingResolver. It renders a request and iterates over the commands of the first page. Today it stores the output in a BlueprintRenderResult, but the renderer now returns a BlueprintVectorDocument. The new tests read the same Pages collection on that type, so changing the declared type of the local variable is enough. The loop over Pages[0].Commands stays as it is. That indexing still assumes at least one page exists, and I am not adding a guard here.

The pen mapping switches on BlueprintLinePattern. It still names Dotted and DashDot, which the enum probably no longer defines now that it uses drafting terms. I will keep the same dash arrays and attach them to the new names: Center gets the long-short dash and Phantom gets the long-short-short dash. Dashed still maps to DashStyles.Dash, and anything else falls back to solid. I need to check the enum for other new members that should get their own dash style instead of silently drawing solid.